When the program writes a codeplug's analog channels into a simple radio (Turbosky T6, UV-82 and similar), it wipes the radio's existing channels. It does so without showing what is in the radio now and without keeping any copy. If the write fails, or the person picked the wrong radio or codeplug, the old channels are gone for good. Before confirming, the person should see the radio's current channels next to the ones about to be written. The memory read from the radio should be saved to disk before anything is written. If writing fails, the message should say where that copy is.

Right now the analog write flow reads the image `img` from the radio. It builds `plan` from the master codeplug and computes `want` with `radio.Apply`. The confirmation card then shows only the plan table, with the warning that the radio's other channels will be erased. Nothing in the flow shows or keeps what the radio already holds. The image is already in memory, so both needs come cheaply. For display I can decode it with `radio.Channels(img)` and put a second `ChannelTable` under a caption line: "Сейчас в рации:" when channels exist, or "Сейчас в рации каналов нет." when the list is empty. The table fills in descriptions and the shown column the same way the plan table does.

For the copy, I save the raw bytes of `img` rather than the decoded channels. That keeps settings and anything the channel parser ignores, so the backup can be restored byte for byte. I write it only after the user presses "Записать" and before the first write to the radio. Cancelling then leaves no stray files. The target is a "бэкапы" folder under `AppPaths.DataDir`, created if it is missing. The file name is the model kind in upper case plus a timestamp, like T6-yyyyMMdd-HHmmss.bin, so repeated writes don't overwrite each other. The failure message gains a sentence pointing to that folder.

While here, I fold the repeated title logic into a helper `MasterTitle`, since the mass-write job computes the same thing. One detail changes along the way: the mass-write code currently uses `ServerClient.Local?.Title`, while this file checks `Local != null` and falls back to the file name. The helper needs to settle on one behaviour, probably this file's. For the test, I preload the T6 emulator with one known channel at 435 MHz. Then I assert that "435.00000" appears on the confirmation card and that exactly one T6-*.bin backup exists afterwards, equal to the preloaded bytes.